Role membership changes are logged inconsistently. Granting or revoking a single role writes an administration log entry, but the list-based calls, the id-based calls, the default role given at user creation and the roles copied when duplicating a user change membership silently. The single calls also log when nothing changed. Password resets, forced sets and changes leave no trace either. Granting or revoking a permission does not date the role, and editing a permission does not date the permission. Every real membership, password and grant change should be logged once and dated, so the audit trail is complete.

Today the role-membership methods each do the work their own way. AddUserToRole and RemoveUserFromRole call AddMember or RemoveMember, save, and write an "AccountChanged" entry. They log even when the user was already in the role, or was never in it. AddUsersToRole, AddUserToRoles and RemoveUsersFromRoles loop over those same helpers and save without logging. AddUsersToRolesById and RemoveUsersFromRolesById edit the stored role's Members directly and also do not log. So whether a grant is audited depends on which overload the caller happened to use.

Rather than copy the log call into each loop, I want one private path that every overload delegates to: ChangeMembers, taking user ids, roles and an add flag. For each role it resolves the stored role through StoredRole. It takes the distinct user ids whose membership differs from what is wanted and applies the add or remove. It records each (id, role) pair it actually changed. Then it saves once and writes one entry per recorded pair. Logging after the save means the log only describes state that was persisted. Filtering on the current membership means a user who is already a member, or already absent, produces no entry. The user-based overloads just project to ids, which lets the id-based and object-based calls share behaviour. Since the log needs a user name and only has an id, I look the user up with Storage.FindUser and fall back to the id text when it is missing. The role name comes from the stored role.

There are a few edge cases. The same user listed twice must be changed and logged once, which is why I use Distinct. The same role listed twice is handled naturally, because the second pass finds nothing left to change. I materialize the filtered ids with ToList before mutating Members, so the filter is not re-evaluated while the role changes under it. The users.Select projection is enumerated once per role, which is harmless. I should still check what StoredRole does when a role is not in storage, since every overload now goes through it.

Other callers have to change too. User creation adds the default role by writing to Members directly, so it bypasses logging. It should save the new user, log "User created", then call runtime.Roles.AddUserToRole, so the grant follows the creation in the log and FindUser can resolve the name. Duplicating a user with IsGrantIdenticalRolesToUser must save the copy first, then call AddUserToRoles with the original's roles. The old filter on roles the copy lacks becomes redundant because ChangeMembers skips those itself. Resetting, forcing and changing a password should each log once the save succeeds: "Password reset", "Password set" and "Password changed". A refused change with the wrong old password must not log.

For dating, GrantPermissionToRole should set LastModification on both the stored role and the caller's instance when it adds a grant. RevokePermissionFromRole should do the same only when RemoveAll actually removed something. UpdatePermission should stamp the permission's LastModification before it is written.

Tests should cover these points. A list grant where one user is already a member logs only the other user. A removal by id logs each affected user. Duplicating a user logs "User created" followed by one grant per copied role, in order. Lock, unlock, disapprove, set and change password each log, and a failed ChangePassword does not. After renaming a permission and granting it to a role, reopening storage shows both LastModification values later than a timestamp taken before.